Two tray-monitor tests give misleading results. One checks the registered servers through a static read in the test's own app domain, not in the domain where the program runs, so it does not see what the running program holds. The other counts every SqlToolsEnv.exe process on the machine, so hosts started by other test runs or other processes get counted too. Both tests should check only what this run produced.

HostProcesses goes through /proc and keeps any numeric entry whose cmdline contains "SqlToolsEnv.exe". That is machine-wide, so a parallel test process, or a host left over from earlier, inflates or changes the array. I want only the hosts this test process started, meaning its direct children. The parent pid is in /proc/<pid>/stat. The comm field there is in parentheses and can hold spaces or ')', so I cut after the last ')' and skip the following space. The first token is then the state, and the second is the ppid, which I compare to the current process id as a string. I check the stat first and read cmdline only when the parent matches. I keep the same IOException and UnauthorizedAccessException handling, because a process can exit between the directory listing and the reads. A grandchild started through some wrapper would no longer match, and that probably needs a look.

The server-list assertion reads RegisteredMonitors.Servers directly. That static belongs to the test's domain, while the program under test runs in its own, so I route the read through the TrayAgent, which gets a Servers method that reads the list in the program's domain. The test should then pin down exactly "srv01" and "srv02" in order, as the program itself holds them.